The test class for the offline subsidy page and the Bauspardarlehen from a tariff is called FinanzierungTests3. The name says nothing about what it tests, and other test classes borrow its static helpers (Neustart, Oesterreich, Klicke). Calls such as FinanzierungTests3.Neustart in the tests for income, project costs, the Kreditreferat and the scenarios read like a dependency on some arbitrary third batch. I want the class named after what it covers, and every place that uses its helpers updated to match, so the suite builds and runs exactly as it does today.

This file holds Wohnbau UI tests for the income view, project costs, the Kreditreferat and the scenarios. Each one fills in a view, saves through p.Explorer.OnSave, checks the row in the database, and then calls FinanzierungTests3.Neustart(p, b) to log out and back in before reopening the view. The scenario test also sets DefaultThreadCurrentCulture to FinanzierungTests3.Oesterreich(), so the amount box reads its text in the program's number format. It opens the timeline dialog through FinanzierungTests3.Klicke on the lbZeitlinie control.

The only reason these tests refer to FinanzierungTests3 is that the shared helpers live there. That class's own comment says it covers the offline subsidy page and a Bauspardarlehen taken from a tariff. I am renaming the class, and its constructor, to FoerderungUndBauspardarlehenTests so the name describes those contents. After the rename every qualified call here stops compiling until it points at the new name.

The other option the code suggests is to move Neustart, Oesterreich and Klicke into a separate helper class, since several test files use them. That would be a bigger change: new placement, new visibility questions, and probably touching the xUnit fixture wiring around the "Wohnbau" collection and WohnbauProgramm. A plain rename keeps the behaviour identical and the change easy to review. Pulling the helpers out can still happen later.

Nothing here changes behaviour. The calls, their arguments and the way their results are used stay the same; only the qualifying type name differs. The try block around the culture change is untouched. So is the timeline assertion, which compares the first month against the income less the expense, the loan charge item and the rate.

Other places need the same fix. One file that opens the timeline from a dialog's lbZeitlinie calls Klicke. Another file's tests for Haushaltsbudget, Barmittel, Kredite and Zuschüsse call Neustart. I will still search the whole test project for any remaining FinanzierungTests3 reference, including strings or filters that name the class, such as test run configurations or trait filters. Those would not fail the build, only quietly select nothing. The class is a plain rename: its fields, its [Collection("Wohnbau")] attribute and its IDisposable contract stay as they are.

No new test is needed, since this is purely a rename. The check is that the project builds and that every test in the "Wohnbau" collection, this file's included, passes as before. The restart-and-reopen assertions here already confirm that Neustart still logs the program out and back in correctly under the new name.